The blank-capture flow on the swing page has no automated test. A coach turns on Blank, is asked to choose a student before recording can start, and then records whatever the sensors send. On stop, the capture should be saved as a blank capture and kept out of the normal swing list. Nothing checks this today, so it could break silently. I want a test that exercises the whole flow end to end. The existing test that creates a second player also builds that user by hand, and that setup should be reusable instead of copied into each test.

Today the test that compares swings across players creates its second user inline. It clones DataManager.Instance.CurrentApplyUser by serializing it with ClientConfig.DataVersionCode, then sets firstName to "Aaron" and lastName to empty. That user is never given an email or a user type. A blank-capture test needs a proper student: the coach has to pick that student from the player list before recording, and the simplest way to find the right row is by email. Copying the cloning code a second time would be worse than pulling it out.

So I'll add a static helper, Student(name). It clones the current user, which keeps the coach's clubs, sets the first name, clears the last name, derives an email from the lower-cased name at users.example, and marks userType as UserType.Student. The Aaron setup then calls Student("Aaron"). That test now also gets an email and the Student type, and I'd expect it to behave the same, though that is worth checking when it runs. I'm reusing the clone rather than building a UserInfo field by field, because the clone already carries everything else the app expects a user to have.

The new test opens the swing page, streams hub_static.txt, and adds Bob to usersData. It then switches on swingButtonUI/Blank and clicks Record. The first thing to pin down is that Record does not start recording yet; playerState must not be Recording, because a student has to be chosen first. The test finds the PlayerSelect grid entry whose Text matches Bob's email, clicks its parent, and clicks Record again. After waiting 3.5 seconds, the state should be Recording. I use RunUntil for blankBufferDatas to exceed 100 frames instead of relying on a fixed delay, since frame timing varies.

After StopRecord, the state should be ReadyToPlay and HitDatas should hold more than 100 entries. That is the "records what the sensors send" part: a blank capture keeps the raw frames, not a detected hit. For the save, I type a title containing a fresh Guid so earlier runs can't collide with it, then press OK in SimpleCommentUI.

The save is asynchronous, so the test polls BlankConfigDataList for the title. It also waits for the encrypted blank data file to exist, because having the list entry alone would not prove the capture reached disk. The last assertion is that HitConfigDataList does not contain the title, so the blank capture cannot leak into the ordinary swings. I still need to confirm that SceneText.PathOf yields a path the click command accepts when it is quoted, since the grid entry names may include spaces.